In the phone voice-data path of the speech code, the audio format values read from the phone voice data container are stored under misleading names (words per minute, volume, zero). Anyone reading or maintaining the code is misled about what is passed to the synthesizer. The names should describe the audio format they actually hold.

When the method builds the phone voice data, it calls GetFormat on the container. The three out values are named wordsPerMinute, volume and zero. They are then passed straight into _speechEngine.CreateWav, along with pitch, speed and _speakingVoice, to produce the WAV bytes. A format query that feeds WAV creation almost certainly returns sample rate, bits per sample and channel count. The current names look like speech-rate settings and invite someone to "fix" them or mix them up with pitch and speed. I will check the GetFormat and CreateWav parameter names to confirm this order before renaming.

The fix is a pure rename of the three locals to sampleRate, bitsPerSample and channels, at both the declaration and the CreateWav call. The argument order and behaviour stay identical, and the null check and early return do not change. No other files need edits. Behaviour does not change, so no new test is strictly needed. An existing test, if there is one, should still confirm that the format values reach CreateWav in order.